The codebase misspells "unlocking" as "unclocking" or "unclock" in several identifiers. In the tutorial step that walks the player through unlocking a chest, the local job variables that wait for the chest-unlocking-started and chest-unlocking-completed events carry the misspelling. The defence map's unsealed-slot unlock-failed event type has the same typo. These names make the code harder to search and read, and they invite copies of the error. The wanted outcome is consistent, correctly spelled names throughout, with no change to runtime behaviour of the tutorial or the slot-unlock flow.

In ZJobTutorialStep8 the chest-unlock section works like this. It disables the action popup's close button. It creates a ZJobWaitEvent for ZProfileEventChestUnlockingStarted on the "appLogic" bus, adds it to _executingJobs, waits on it through ScheduleAndWaitJob, and then removes it. It then swaps the tooltip to "tooltip_19", points the arrow at completeUnlockButton, makes that button interactable, and runs the same add, wait and remove pattern for ZProfileEventChestUnlockingCompleted. The two locals, waitForStartChestUnclockingJob and waitForCompleteChestUnclockingJob, are misspelled, even though the event types they wait for are spelled correctly. The mismatch is just a typo, but it breaks grep for "Unlocking" and reads badly beside the correct type names.

The fix here is a plain rename of the two locals to waitForStartChestUnlockingJob and waitForCompleteChestUnlockingJob. Every use sits inside this method: construction, adding to _executingJobs, the yield on ScheduleAndWaitJob, and removal. Each occurrence has to change together so the add and remove still refer to the same instance. That matters because _executingJobs is probably used to cancel in-flight jobs if the step is aborted. The event types, bus name, ordering and button state handling stay exactly as they are.

The same spelling fix applies to ZProfileEventDefenceMapUnsealedSlotUnclockFailed, which becomes ZProfileEventDefenceMapUnsealedSlotUnlockFailed. Unlike the tutorial locals, this is a public type. Its declaration and every publisher and handler need updating, including ZJobDefenceMapUnsealedSlotUnlock's interface list, its Handle overload, and its RegisterHandler and UnRegisterHandler calls. If the event bus dispatches by type, any registration left on the old name would silently never fire, so the rename has to be complete. I still need to check whether the type name is serialized anywhere, such as over the network or in saved data, where a rename could break compatibility. I should also search for any other "Unclock" spellings.

No behaviour changes, so the main check is that the project compiles. Beyond that, a test of ZJobDefenceMapUnsealedSlotUnlock should publish the renamed failure event and confirm the job finishes with its error set. Playing through the tutorial step should confirm both waits still resolve on the start and complete events.